The shared support library that the LorviRo forms rely on now uses the Obvarel name, not Metar. This file still imports MetarCommonSupport and calls MetarMessageBox for every add, modify, delete-confirm and delete-result prompt, so it no longer lines up with the renamed library. The file needs to reference the Obvarel library and its message box class. Every prompt must keep its current text, caption, buttons and icon, and a delete should still go ahead only on an explicit OK.

The helpers in this file build a Chinese status message, pick an icon (Error on failure), and show it through MetarMessageBox with the caption "提示信息". Most of them use a single OK button because they only report an outcome. The delete-confirmation helper is different: it shows OKCancel with a Question icon and returns true only when the result equals DialogResult.OK, so Cancel or closing the dialog means no delete. The support assembly's namespace and message box class have been renamed to ObvarelCommonSupport and ObvarelMessageBox. The other LorviRo files that use them are being updated at the same time, so this one has to match.

I'm doing a straight rename: swap the using directive and each MetarMessageBox.Show call site. Every argument stays as it is, including message strings, caption, buttons and icons. A type alias or a shim class called MetarMessageBox would keep the old calls compiling, but it would leave two names for one thing in a codebase that is moving away from the old one. The sibling files already use the new names directly, so I'll follow them. Some files use the fully qualified MetarCommonSupport.MetarMessageBox form. I should search the whole project for any leftover "Metar" references, including the GeneralResMng, Snmp and TopoMng namespaces and the project or assembly references, so nothing is left pointing at the old name.

The change doesn't alter behaviour, so the check is mostly that the build succeeds. A test or manual pass should confirm that the delete confirmation still returns true only for OK and false for Cancel or closing. It should also confirm that failure messages still show the Error icon.